Assigning an over-long string to the alias name or subtype field of an `SFClsInfo` or `OClsInfo` currently writes past the fixed-size text buffer in the underlying native record. This can corrupt neighbouring fields or memory. These setters should behave like the other bounded string properties: silently truncate to what the native field can hold, always null-terminated. Reading the value back should then return the truncated text. Short values should come back exactly as they do now.

In the setters for the feature-class record (`FClsRecord`) and the object-class record (`X_CLS_OCLS`), the managed string is converted to an ANSI buffer. It is then copied with `lstrcpynA` into the native struct at a fixed offset: 174 and 446 for `FClsRecord`, 166 and 438 for `X_CLS_OCLS`. The length argument is `strlen(ptr) + 1`, which is taken from the source. `lstrcpynA` then never limits anything, and a long value runs straight past the end of the destination field. The fix is to limit the count to the destination's capacity. These are probably the alias name and subtype field behind `SFClsInfo.AliasName`/`SubTypeField` and `OClsInfo.AliasName`/`SubTypeField`. Their capacities are 128 bytes for both alias fields, 22 for the feature-class subtype field and 20 for the object-class one.

I keep `lstrcpynA` and wrap the count in `Math.Min(strlen + 1, capacity)` rather than reworking the conversion. It copies at most count−1 bytes and always writes the terminator. So the capped count gives truncation plus a null in one step, and values that already fit take the same path as before. An empty string still yields a count of 1. The cap counts bytes, so a multibyte ANSI value could be cut mid-character. That matches byte-oriented truncation elsewhere and is acceptable. Other string setters in this file still need a look for the same unbounded pattern.

A test should assign 140 'a' characters to each `AliasName` and expect 127 back. It should assign 30 's' characters to `SubTypeField` and expect 21 on `SFClsInfo` and 19 on `OClsInfo`. That pins each capacity exactly and shows the terminator takes the last byte.